The SHCreateStreamOnFile P/Invoke and its STGM_SHARE_DENY_WRITE constant are declared twice, once in DiscWrite and again in FileItem. FileItem also keeps a null-stream check that can't trigger. I want one shared declaration so the two stay consistent and the dead check goes away.

DiscWrite declares SHCreateStreamOnFile with PreserveSig = false, so a failed open surfaces as an exception rather than a null stream, as its doc comment says. FileItem carries its own private copy of the same import and constant. In AddFile it also checks for a null stream and throws FileNotFoundException. Because the import turns failure HRESULTs into exceptions, that branch is probably unreachable, and it only suggests a failure mode that does not happen.

Copying the import a second time invites drift, and a separate helper class would be overkill. So I'll make the existing DiscWrite declaration and STGM_SHARE_DENY_WRITE internal. FileItem then calls DiscWrite.SHCreateStreamOnFile, and its duplicates and the null check go, with a short comment noting that the call throws. The other STGM constants stay private. A test should confirm that AddFile on a missing or locked file throws the interop exception and does not pass a null stream to rootItem.AddFile.